Graph-less type analysis loses information when a loop is left by a `break` inside an `if` that also has an `else`. In a function such as `while ($c) { if ($c) { $x = 1; break; } else { $y = 2; } $x = 'a'; } return $x;`, the return type should be String|Integer. The Integer that reaches the return through the break must not be dropped or overwritten by the later assignment.

The flow captured at the `break` is a copy that shares its data array with the original flow. When the original is about to change, `FireBeforeChange` calls `BeforeOnChange` so that sharing copies take their own array. Nothing clears `BeforeOnChange` afterwards, though. The else branch and `$x = 'a'` change the original again, and each change probably notifies copies that already separated. The break flow's `$x` would then be refreshed from the string-typed original, so the Integer is lost. Once every copy has been told, the handler should be dropped, because a copy that took its own array never shares again.

Separately, `Dispose` returns the `used` and `changed` flags to `flagsPool` only on the non-copy path. Each flow owns its flags, so they belong before the `isCopy` early return, while data stays pooled only by the original. A test should build the loop above by hand, with an explicit break `JumpStmt` in the then-branch and an else block. It should run `GraphLessTypeAnalysis` over the body and pin the return type to String|Integer.